This file does not compile. Two of its using directives name classes rather than namespaces: the DAL `Extensions` class and the provider's `CommandRewriter` class. The code needs to build again, with the extension methods and the types nested in `CommandRewriter` still usable without qualification.

The file imports `Autodesk.Map.IM.Data.DAL.Extensions` and `Autodesk.Map.IM.Data.Provider.CommandRewriter` with plain using directives. Both are types: code elsewhere refers to `Data.Provider.CommandRewriter.SelectFragment`, so `SelectFragment` is nested in `CommandRewriter`. A plain using only accepts a namespace, so the compiler rejects both lines. Switching them to `using static` imports the static members and nested types of each class. The body can then keep calling the extensions and naming `SelectFragment` unqualified.

I could instead qualify every use, or add aliases, but that touches many lines for no gain. One thing still needs a look. Through `using static`, extension methods resolve only in extension-call form. Any place that calls one as a plain static method by its simple name would still fail. I also need to check that no imported member name now clashes with a local name. No behaviour changes here, so a clean build of the project is the real check.